The graph misbehaves in three ways. First, when an analog signal whose range does not include zero (engine speed, 800 to 2400 rpm) is in front on its own scale, grid labels such as 700 appear below its range, along with a zero line that lies outside it. Second, when the display time zone is the machine's own local zone, the time under the pointer is not read in that zone, so the hovered state and marker time are wrong. Third, a digital signal without samples gives up its row, so the rows and error marks of the signals after it are drawn in the wrong place.

In the axis drawing, the positive grid loop starts at one step and runs while d is below maxValue. The negative loop starts at minus one step and runs while d is above minValue. Both start one step from zero regardless of where the range actually starts. With a local scale of 800..2400, every multiple from the first step up to 700 is drawn below the plot, and the thick zero line is drawn unconditionally. I'll keep the lines on multiples of the step, so zero stays on the grid whenever it lies in range. On the positive side I'll start at the larger of one step and the first multiple at or above minValue. On the negative side I'll start at the smaller of minus one step and the last multiple at or below maxValue. The zero line is drawn only when minValue is at most 0 and maxValue is at least 0. The existing scale-zero guard stays. The test switches pScale back to 0, hovers engine speed, and checks that "800" is drawn and "700" is not.

In GraphControl, the touch time is converted from the display zone only when its kind is Unspecified. With the zone set to TimeZoneInfo.Local, the touch time probably comes back with Local kind and is passed through as if it were UTC. Converting every kind except Utc fixes this. I'll test it by setting TZ to Europe/Berlin and clearing the cached zone data, then setting the graph's zone to Local and checking StateAt(110). I'll restore TZ in a finally block so other tests are unaffected.

In the signal loop, only signals that have data reach DrawSignal, and that call is what advances currentNumDigital. A digital signal (SignalLength at most 2) without data therefore frees its row, and everything after it shifts. Counting the row in an else branch fixes this. To assert positions, TextCanvas has to record each DrawString's y argument in a Tops list. The blue light's "E" box should sit 3 px above its name, since the box starts 10 px above the row and the name starts 7 px above it.